Clean up noisy code in the lock controller. Where overlays are faded out and then closed, the close callback is wrapped in a needless lambda and explicit `new Action(...)`. That should read more simply without changing behaviour, in line with a small readability pass over the other files.

Two places in LockController close overlays after their fade. One is the unlock path, which copies `overlays` into `closing` and clears the list. The other is the preview timer, which closes only the `shown` overlays still in `overlays`. Both call `o.Outro(new Action(() => o.Close()))`. Outro probably takes a delegate, since a `new Action` is passed, and the wrapper is pure ceremony. A method group `o.Close` binds the same call, so it can be passed directly. This matches the other files in the pass, which drop fully qualified names where a using already covers them.

Capture is no concern. C# foreach variables are fresh per iteration, so both the lambda and the method group bind each overlay's own Close. If Outro has overloads, `o.Close` must still resolve to the same one. The compiler will report any ambiguity. Nothing else needs to change, and no behaviour test is needed beyond checking that overlays still close after their outro.